The step-5 chart calculation no longer compiles against the current data-access and factor libraries. The flow getters now hand back their lists as output arguments, some types and enum members have been renamed or have become ambiguous, and impact results are read through the result's underlying array. There is also a logic error: the block that copies entries 13–15 from index 1 into index 95 runs for EcoScarcity, EPD, ReCiPe and USEtox, when it should run for the IPCC methods. The code should build again, and that copy should apply to the IPCC variants only.

In this file, the result for an element is filled per method. A switch on `metodo` then copies `res.Get()[13, 1]`, `[14, 1]` and `[15, 1]` into the matching `[.., 95]` slots. Today that copy fires for EcoScarcity_2006, EPDv13, ReCiPe_8, ReCiPe_8_1 and USEtoxv21. I read it as mirroring the values at index 1 into index 95 for methods that report them in both places. That only makes sense for the IPCC family: IPCC2001, IPCC2007, IPCC2013, IPCC2013_cf and IPCC2021. So the case labels are simply the wrong set. Under the current list, the IPCC methods leave index 95 at whatever the factor pass put there, and the other five get overwritten. I replace the labels and leave the body alone, because the copy itself is right.

The other edits in this file are compile fixes. They follow signature and naming changes elsewhere in the solution. `Globales.Fuentes.GCFuentes.Usuario.Flujos.GetCompuestos` now takes its list as `out`, and the sibling calculation file has the same change for `GetUPR`. So each of the five call sites that pass `ref lista` has to pass `out lista`. That matters beyond syntax. With `out`, the callee no longer sees the list the caller already holds. Each call replaces `lista` outright.

The comment above the first call says the list is fetched once and reused by later flows. Each branch still calls the getter again, though, so nothing here relied on the old contents being passed in. I keep the existing check: on `ResultadoBDOnline.Error` the section returns before `lista` is touched. That matters because whatever the getter assigns on failure should never be filtered. Any other status still falls through to `lista.Where(x => x.IdDataset == r.IdDataset.Value)`. I should confirm in the getter that every non-error path assigns a usable list and never null. The sibling file also cancels the calculation on a `GetUPR` error. This file only aborts its own section for compounds, and I'm not changing that difference.

In the ecoinvent branch, `CFactores.FactorEcoinvent(el, ref res, r)` becomes a plain `FactorEcoinvent(...)` call. That implies the method now lives on this class or something it inherits. I need to check that only one overload with that shape is reachable, so the call doesn't bind to something unexpected. In `FlujoElementalSubentorno`, a bare `Subentorno` probably no longer resolves uniquely. A sibling file switches from `using static GEnums` to `using GEnums`, which can pull same-named types into scope. So I spell out `DataSetsBase.ACV.Subentorno` rather than reshuffling usings across files. The null check on `IdEntornoApuntado` stays as it is: a sub-environment pointing nowhere still contributes nothing.

Alongside this, other files need matching updates. The factor accumulation must index `res.Get()` with byte-cast method and impact, and the unit-recovery arithmetic must index `resFactorCargado.Get()` with a byte-cast impact. `TipoUnidad.NA` references must become `NINGUNA`. The typed SELECCION table used by the chart window needs a definition, with its columns and the row accessors the window reads. Before finishing, I should grep for any remaining `ref` calls to either getter and any leftover `CFactores.` or bare `Subentorno` references.

A test should pin the switch behaviour. For each IPCC method, entries 13, 14 and 15 at index 95 should equal those at index 1 after the element is processed. For EcoScarcity_2006 or ReCiPe_8, index 95 should keep its computed value and not be overwritten. A second check should stub `GetCompuestos` to return `Error` and assert that the section exits without filtering or adding flows, while later sections still run.